The strategy's order-entry and cleanup code is cluttered in ways that make it harder to read and easier to break. Every entry call builds its fixed signal name ("LM_E1", "SM_E3" and so on) through a formatting call that has nothing to format. The button-removal code in DisposeCleanUp repeats a long double cast of the chart window's main menu for every toolbar button, and its doc comment warns that the cast rests on an assumption about the menu's type. I want this code simpler and easier to read, with behaviour unchanged: same signal names, same buttons removed, same handlers detached.

Right now each EnterLong and EnterShort call, in both the keyboard-style branch near the top and the later button-driven branches, passes its signal name as string.Format with a single literal and no arguments, such as string.Format("LM_E2"). That call returns the same text it is given, with one catch: a format string containing braces would be parsed and could throw. None of these names contain braces, so plain literals give the same result. Dropping the formatting call makes the signal names easy to find and grep, which matters because exits and closes probably refer to the same names elsewhere in the file.

DisposeCleanUp is the noisier part. For every button (Remove_Buttons, btnExitTrades, Close_1 through Close_4, btnBUYTrades, btnSELLTrades, MbtnBUYTrades, MbtnSELLTrades, btnEntries, BEvenStop, ReversTrade, Indi_Exit) it casts chartWindow to NTWindow, takes MainMenu, casts that to ObservableCollection<object>, and calls Remove. The doc comment says openly that the second cast is an assumption. If MainMenu is ever some other collection, the cast throws at cleanup time instead of the problem showing up when the file is compiled.

I plan to call chartWindow.MainMenu.Remove directly. That depends on how chartWindow is declared and on MainMenu's declared type. This only works if the field's type already exposes MainMenu as something with a Remove that takes the button, which is probably the case since the buttons are likely added through the same property. I still need to confirm that before relying on it. If it holds, the compiler checks the call and the runtime cast is no longer needed, so the sentence in the summary about the ObservableCollection assumption goes too and the comment just says what the method does. I prefer this over putting the cast in a small helper: a helper would shorten the lines but keep the runtime assumption, and the goal is to stop making that assumption.

Edge cases are limited. If chartWindow itself is null when DisposeCleanUp runs, the old code would throw inside the null-guarded block and the new code would too, so that behaviour does not change. Remove on a collection that no longer contains the item returns false and does nothing. That is why the repeated btnExitTrades removals near the end, which the existing comment already says do no harm, stay harmless with the direct call. The handler-detach lines keep their current form; I am only changing how the menu is reached.

Nothing outside this file needs to change as far as I can tell, since I keep the signal names exactly as they are. I should still check the places where buttons are added to MainMenu. If they use the same cast, I should note that for consistency, even though this change is limited to the removal path and the entry calls.

For testing, the important checks are that orders placed through both the long and short paths still carry exactly "LM_E1" to "LM_E4" and "SM_E1" to "SM_E4", gated by Entries and the per-entry quantities as before. Removing the strategy from a chart should still take every toolbar button off the menu without an exception, and clicking where the buttons were should do nothing. A compile check confirms that MainMenu's declared type supports Remove on these controls.